Many HP-ratio and damage calculations across the combat code cast both operands to float, or cast values that are already the right type. The extra casts add clutter without changing the results. They should be removed so the arithmetic reads plainly and every computed value stays exactly the same.

In this controller the red flash intensity casts both the damage from CalculateDamageToReceive and MaxHP to float before dividing, then multiplies by 20. Only one float operand is needed to force floating-point division. Keeping the cast on MaxHP is enough, and the result is unchanged: a 10 damage hit on 100 max HP still gives 2. I'm keeping the cast on the divisor, not the dividend, because that is the form I'm using everywhere else in the sweep, like mHP / (float)MaxHP in the boss phase checks. Dropping both casts would bring back integer truncation if the operands are ints, so one cast has to stay.

The same cleanup runs through the boss controllers, the healing and shaman health ratios, KnightController, and a few redundant int and interface casts elsewhere. Each edit should leave values unchanged. A check should confirm that the flash intensity and the phase-threshold ratios still come out fractional, so a partial hit never truncates to 0.